When saved enum values are loaded back, a key that the enum's current list no longer has is still taken as the key, so the value is lost or wrong. Loading should keep the key only when the list knows it. Otherwise it should fall back to the saved text, or to the key itself. The new XML reader also needs this default reading behaviour even for enums that have a custom reader.

Today `DefaultDeserialize` sets `tag.EnumKey` whenever a key is given and only uses `text` when the key is empty. It never checks whether the tag's `MetaInfo` contains that key. A file written before the list changed can carry a key that no longer exists, so the value is effectively dropped. I will accept the key only when `meta` is non-null and `meta.GetValue(key)` is not empty. Otherwise I set `Value` to the text. If the text is empty but a key exists, I set `Value` to the key, so something recognisable survives.

The edge cases are a null `MetaInfo`, which falls back to the text, or to the key when the text is empty, and both key and text empty, which sets `Value` to the empty text. The XML loader should read enums with this default logic even when the class has its own `Deserialize` handler. I will give it a shallow copy of the `Meta` with `Deserialize` swapped in. I won't reassign the handler on a `Meta` that other tags probably share. A test should cover four cases: a known key, an unknown key with text, an unknown key without text, and a null meta.